When a session expires, the client should log back in with the signed-in account instead of only showing a dead "重新登录" button. After logout and a new login, the old home page and navigation should stop reacting to static events, so stale forms don't handle refreshes.

The home form subscribes to static events in its constructor: ControllerForImport.RefreshContact, FormSendSms.RefreshSend and SmsTemplateService.ShowHotSms. Nothing ever unsubscribes. A fresh home form is built on every login, so after logout the disposed form stays reachable through those static delegates. It keeps receiving refreshes and touching controls that are already disposed. The same holds for the navigation control's DataSync, FormImport and HelperForImport subscriptions. Since relogin is now meant to happen in place, and logout plus login rebuilds the UI, this matters.

I hook the form's own Disposed event and remove exactly the static handlers it added. That keeps cleanup next to the subscriptions and needs no central registry. Instance events such as taskListControl1.SaveTaskData die with the form and can stay as they are. The relogin itself lives in AppMain: on failure it restores the previous login state, and it clears the cookie. A test should check that a lost session is renewed by AppMain.Instance.Relogin.